On the main window, handlers tied to one operation pile up when that operation never finishes. Opening the configuration window and closing it without saving leaves a save handler behind, so a later save runs it twice. A payment that fails to start, or a card check the driver refuses, keeps its completion handler, so the next run reacts twice and the demo counter counts double. Typing a tenth digit into the amount can also wrap past the nine-digit limit instead of being refused. Each run should react exactly once, and the amount cap should always hold.

Several paths in the main window subscribe a handler before starting something and rely on the completion to unsubscribe. The configuration window subscription is only removed in UpdatePWEDisplay after a save. So opening the window without saving leaves one handler attached, and the next opening adds a second. The payment path adds TransactionFinished and then calls Command.DoTransaction. When that returns false, only a message is shown, and the handler stays, so the next transaction counts twice. CheckIfCardIsInTerminal ignores the result of Command.DoAdministrationCheckCard entirely.

For the configuration window, I remove the handler right before adding it. Removing a handler that is not attached does nothing, so this works whether or not the last opening saved. That is simpler than trying to catch every way the window can close. For the two driver calls, I detach right after a false result, because a refused start raises no completion event. The Command class has the same fault for its own AdminFinished, TransactionFinished, LoadFinished and TerminalDataFinished handlers, so those failure branches get matching detaches. The CashbackWindow and the settings parsing are being tightened alongside this.

The amount check multiplies Command.TransactionAmount by 10 before comparing with 1000000000. The amount is probably a 32-bit unsigned value. At nine digits the product can exceed that range and wrap to something small, which passes the check. Widening to ulong before the multiply makes the comparison exact. The assignment itself only runs when the true result is below the cap, so it can stay as it is. A test should make the driver refuse a card check, with the control's busy field set, and then assert three things: DoAdministrationCheckCard returns false, TerminalInUse is back to NOT_IN_USE, and AdministrationFinished has no subscribers.